The DotNET data-row wrapper no longer fits the updated shared data and memento contracts. Rows must now be able to produce a formatted display text for a single column under given print-format settings. Memento creation must accept the meta-information lookup table that callers pass in. The old exclude reasons are replaced by a new set, and the one on the row's `Table` property should now express that it is left out to avoid cycles. The wrapper should satisfy these contracts the same way the sibling DotNET row, table, schema and database classes do, so the project builds and rows print and serialise consistently.

Today the wrapper exposes `Table` marked `ExcludeFromMemento` with the reason `CallerDectated`. It builds its display names from the primary-key columns or the row-alias columns through `TypeConversionHelper.ObjectToString` with `ThreadFactory.CurrentThread.CultureUI`. `Template` throws `NotImplementedException`, and `CreateMemento()` takes no arguments and forwards to `MementoFactoryDatabase.CreateDataRow(this)`. It also imports the `Global.Core.Reflection`, `Global.Core.TaskManagement` and `Global.Database.Schema` namespaces at file level.

The shared contracts have moved on. The memento originator now passes an `IMementoMetaInformationLookUpTable`, and the factory overload takes it as a second argument, so I thread it straight through. The exclude-reason set no longer matches the old names. The `Table` back-reference is left out because a row pointing at its table would create a cycle, so `AvoidCycles` is the honest reason, matching what the other DotNET row uses.

The row contract also wants a per-column display value that takes an `IPrintFormatInformation`. The natural route would go through the template's column domain. Here `Template` throws, so there is no domain to consult. I format the raw value `this[columnIdentifier]` with the general `PrintHelper.ObjectToString` and the given format information. Null or DBNull values are therefore whatever that printer does with them, and I don't special-case them here. I keep the existing display-name code as it is and only change how `ThreadFactory` is reached.

I drop the `Global` usings and fully qualify the one remaining use, `Global.Core.TaskManagement.ThreadFactory`. That mirrors what the sibling classes do with `BasicFrameFactory`, `ReflectionManager`, `ParticleFactory` and `ColumnIdentifierFactory`. Probably it avoids name clashes between the Global and Common namespaces; I should confirm nothing else in the file still relies on those imports. The same adjustments go into the other DotNET row, the table wrapper, the column schema collection and the database class. A test should check three things. The display value for a column equals `PrintHelper.ObjectToString` of the raw value with the same format information. `CreateMemento` hands the lookup table to the factory. `Table` is still excluded from the memento.